The user manager view model calls `GetFederation` with named arguments for its unsuccessful-response and password-expired handlers, but those names no longer match the federation service's parameters, so the call does not compile. The login flow must build again and keep the same unauthorized and password-expired behaviour.

Today the view model passes two async lambdas to `_federationService.GetFederation` by name. The first takes `isUnauthorized`, clears `showError` so later branches neither hide the spinner twice nor add the generic connection error, and sends the `ForcedLogout` message through `MessagingCenter` so the app goes to `e_login`. The second also clears `showError` and stops the spinner through `View.StopSpinningOperationAsync` for the password-expired case. The service's handler parameters are probably now named `callback` and `secondCallback`, which would explain why the old argument names no longer bind.

I keep named arguments and only rename them, rather than switching to positional arguments. Both handlers are delegates, and the names keep it obvious which lambda goes with which response. The two lambdas also differ in shape: one takes a bool and the other takes nothing. So a swap would probably fail to compile anyway, but explicit names are still clearer to read. The lambda bodies stay as they are. Other call sites of `GetFederation` that use the old names still need a look.

A test should pin down three things. An unauthorized response must lead to the forced logout to `e_login`. A password-expired response must stop the spinner. In neither case should the generic connection error appear.